The Unity editor assembly no longer builds. The license manager window is declared twice in the VeldaRa.GUI namespace: the existing window and a second file that also holds node-locked and user-login install code. Each declaration has its own copy of the mode enum, and they do not list the same modes. The runtime backend's license status names have also changed. We want one window that compiles against the current backend and shows the installed and valid states as before. It should also offer the node-locked install that signs in with a username and password.

Today this window, `LicenseManager : BaseWindow`, owns the whole install flow. Its nested `LicenseMode` enum lists NONE, SERVER, STANDALONE, NODELOCK_ONLINE and NODELOCK_FILE. It calls the runtime backend through the partly qualified name `Runtime.Backend.LicenseManager`, for verifying online, checking the install state, activating a product key, uninstalling, writing a deactivation request to a file and reading the validity text. It compares the install state against `XrSuiteLicenseStatus.NotInstalled` and `Installed`. Another file declares a full class with the same name and base in the same namespace, with its own `LicenseState`, its own `LicenseMode` (which also has NODELOCK and NODELOCK_ONLINE_USER), its own fields, `Window()` and `InitView`. Two full declarations of one type cannot coexist, so that is the first thing to fix.

I will not delete one file. I will make the class partial in both files and keep one owner for each piece. This file keeps the window shell: the shared enums, the UI fields, the static size, `Window()` and `InitView`. The other file keeps the node-lock-specific parts, such as the `Software` enum, the title strings, `m_currSoftware` and the username and password fields. Only one part needs to name `BaseWindow`, so the other part drops the base and the usings it no longer uses. Merging everything into one file would also work, but it would mix the node-lock flow back into a file that is already long. The `View` component is being split into partial parts in the same way, which probably fits the same layout.

Because the other file's enum goes away, this file's `LicenseMode` must hold every mode either part uses, so it gains NODELOCK and NODELOCK_ONLINE_USER. NODELOCK_FILE stays last here, which gives it a different underlying int than the other file used. That only matters if a mode is stored or compared as an int anywhere. I should grep for that before relying on it. The username and password text fields belong to the other part, but `InitView` lives here, so I will query them here from the root. This needs the UXML to contain elements named `usernameField` and `userPasswordField`. If it does not, the queries come back null, so I should check the layout.

For the backend calls, I will add a `using` alias that maps `RuntimeLicenseManager` to `Dalnedex.Runtime.Backend.LicenseManager`. The other part already uses that alias. Inside a class that is itself named `LicenseManager`, a fully qualified alias avoids any doubt about which type a short name resolves to. The backend's status values are now `NOT_ACTIVATED` and `VALID`, so the installed check compares against `NOT_ACTIVATED` and the green colour keys on `VALID`. The logic stays the same: any status other than not-activated still counts as installed, and only an exactly valid status turns green. The comment above that colour line still uses the old names. It should probably be reworded, but it does not affect behaviour.

Beyond this file, the other part has to be trimmed down to its partial members. I still need to confirm that the backend enum no longer exposes the old names anywhere else. Any other call sites that use `Runtime.Backend.LicenseManager` need the same treatment.

For verification, the first check is that the editor assembly compiles with both parts present. Then I would open the window and confirm that a not-activated install shows the not-installed layout, and a valid install shows the installed state in green. I would also check that `m_usernameField` and `m_userPasswordField` are non-null after `InitView`.